In the lighter article mapping, an article whose stored search-inclusion flag is NULL comes out marked as excluded from search. A NULL flag should mean the article is not excluded, so these articles keep appearing in search results.

The mapping sets IsEsclusoDaRicerca to the negation of SQLUtility.GetBoolean(dr[nBINSE_INOCL], false, false). The flag has inverted meaning: the stored value marks inclusion, and the property marks exclusion. If a NULL comes back from GetBoolean as false, the negation makes it true, so the article is treated as excluded. The comment claims the opposite, but the code does not do what it says. I could pass true as the NULL default, but GetBoolean takes two boolean arguments and I'm not certain which one is the NULL default. So I check for DBNull.Value myself and negate only a real value. That works whatever GetBoolean's parameters mean, and it keeps the non-NULL path unchanged.

The comment says the full mapping has the same inverted meaning, so that mapping probably has the same NULL problem. It needs a look. The other flags, such as IsInEsaurimento, are not negated, so a NULL leaving them off is correct. A test should cover three cases: NULL gives IsEsclusoDaRicerca false, a stored true gives false, and a stored false gives true.